Clicking a folding header toggles the wrong section when the header's line has no folding of its own. The click finds the next folding further down the document and collapses or expands that one instead. A click should only toggle a section that starts on the clicked header's line.

Right now the click handler adds RelativeTextOffset to ParentVisualLine.StartOffset and passes the result to foldingManager.GetNextFolding. Whatever section comes back gets its IsFolded flipped. GetNextFolding looks for the next folding at or after the offset, so it has no upper bound. If the header's line owns no folding, the handler reaches down and toggles a later, unrelated section. That explains the wrong-section behaviour.

I'll keep GetNextFolding and add a bound check. The returned section's StartOffset must be at or before the EndOffset of the document line that contains the computed offset, which I get with Document.GetLineByOffset. A folding that starts exactly at the line end still counts as on that line. I prefer this to rewriting the lookup because it is small and keeps the existing null check.

Tests should cover three cases. A header line with its own folding still toggles it. A header line with no folding, followed by a later folding, toggles nothing. A folding that starts at the line's end offset toggles.